The play-mode job tests only check how a single charge responds to a field. Most interactive behaviour has no coverage: charges moving from one conductor to another, induction separating charges in a nearby neutral conductor, earthing draining charge into the ground, the hand pulling in and absorbing charges, a pin hanging a conductor until it is clicked, leaf-electroscope leaves following their head and receiving its charge, and the yarn pin tracking its dragged pivot. Any of these could break without a test failing. I want end-to-end tests that drive each one through the same input path a player uses.

The existing tests in JobTests already give me a small driving vocabulary. Place drops a prefab at grid coordinates, Select and Key act on a selected object, Slider and Click drive the UI, Frames advances the simulation, and Mouse and Button imitate dragging. Charges, AllCharges, Find and At let me inspect the result, and Near compares values with a tolerance. The last test checks that a field changes a charge's velocity by pull times deltaTime. Nothing checks what happens to charges after that. I can build the new cases from these helpers alone and leave the production code alone.

For transfer between conductors, I place two rods five units apart and press V on each. That key probably sets them up as conductors in the right mode, although I still need to confirm exactly what it toggles. I put ten positive charges on the first rod and run 150 frames. Then I assert three things: at least one charge is detached (parent null), the second rod has charges, and every charge on rod_2 is on layer 14. The layer check matters because a charge that is reparented without the layer change would probably keep the wrong collision behaviour.

For induction, I place a ball twelve units from a charged rod and run only 11 frames. The positive charges on ball_2 should sit at x greater than 12 and the negative ones at x less than 12. I keep the frame count short on purpose, so the test looks at the split before any transfer can muddy it. I also assert NotEmpty for each tag first, because Assert.All passes on an empty set.

For earthing, I place a rod low, at y = -45, and press P twice. I expect EarthNum to be 1 on its Metal_Script, and every charge's Rigidbody2D to be moving downward after two frames. After 150 more frames, AllCharges should be empty. The hand case is similar. With a hand at (0,-6), the single charge on rod_1 should head toward (0,-2), which is probably the hand's contact point. I check that with a dot product above 0.999 rather than exact equality, since the physics step is not exact. I then press P on the hand and expect hand_2 to hold no charges, meaning it absorbs what enters it.

The drag tests depend on offsets. When the pin is dragged from (5,0) to (15,20), the rod should end up at (10,20), keeping its grab offset. Clicking the rod at that point should remove its HingeJoint2D immediately, and the joint should still be gone after a further drag to (10,30). For the leaf electroscope, dragging the head from (0,10) to (20,0) should leave the right leaf at (21,-15) and the left at (19,-15). Before that drag, the leaves must already hold some of the five charges after 250 frames. For the yarn, dragging the pivot from (0,0) to (10,10) should put yarnPin at (10,0). The LineRenderer's two endpoints should be the pivot and the pin, and the pin's PositionConstraint should be disabled once the drag ends.

The main risks are timing and naming. The object names (rod_2, ball_2, LEscopeR_1, hand_2) depend on the spawn counter, so each test has to start from a clean scene, as the existing ones presumably do. The frame counts are generous guesses, and they may need tuning if the tests are flaky. What these tests should pin down is the observable outcomes: where charges end up, which layer and parent they have, whether a joint exists, and where positions land. They should not pin down internal state.